Two things are wrong with the tournament lobby filters. First, picking the Guaranteed category does not narrow the list to guaranteed tournaments. Second, the stakes bands (micro, low, medium, high) use their own thresholds. The cash list uses much lower ones, so the same stakes label means different buy-ins on the two lists. Guaranteed should show only guaranteed tournaments, and the tournament stakes bands should match the cash list's bands so the filters behave consistently.

Today isCategory handles Satellite by a "Satellite" group or a satelliteNumber field, and Freeroll by a "Freeroll" group or a zero total buy-in. Guaranteed has no branch of its own in this function, so it probably falls through to whatever the remaining branches do and does not select guaranteed events. I plan to check it first, ahead of Satellite. It matches when the item's "isGuaranteed" string is "true" or when it has a "Guaranteed" group. That follows the same pattern as the other categories, one explicit flag plus group membership, so items tagged either way are caught.

filterStakesType bands on getTotalBuyIn, buy-in plus fee in cents. The current cut-offs are 500, 2000 and 10000, which do not line up with the cash list's bands. I will move them to the cash list's values of 25, 100 and 500. Micro becomes below 25, low 25–99, medium 100–499 and high 500 or more. The bounds stay half-open, with the lower one inclusive and the upper one exclusive, so every real-money buy-in lands in exactly one band. Play-money games, where buyInToPayout is "PlayToPlay", still match only the play band. I will update the summary comment to say these are the cash list's bands, so the two lists are not allowed to drift apart again. If the cash list's constants can be shared, that would be better, but that needs a look.

Tests should pin each boundary: 24 is micro, 25 is low, 99 is low, 100 is medium, 499 is medium, 500 is high. A play-money item should appear only under play. For Guaranteed, a test should check an item with isGuaranteed "true", an item with only the group, and an item with neither.